The plotting region code is hard to follow because several names say nothing about what they hold. The 3D scale factor is called `Large`, a saved index is `temp`, the running x coordinate is `startX1`, the projected x values are `tempD`, and the viewport ratios have unclear names, `Rapp` and `Rorr`. The menu helpers that create a plot also call it `eqn`. Anyone changing the 2D sampling or the 3D scaling has to work out each variable's meaning from how it is used. I want these renamed to describe their roles, with plotting behaviour left exactly as it is.

The plot region has a private integer `Large`. The constructor sets it from `GlobalProfile.ScreenFactorAccept(10)`. It is then used in three places: to scale matrix points into `Vertex3D` coordinates, to scale sampled surface points, and to size `canv.dist`, the axis vertices and the unit orts when the 3D view is reset. It is the length of one coordinate unit in screen terms, so `UnitLength` is the honest name. Because the field is private, the rename should stay inside this class. I still need to check whether the class is partial or whether anything reaches the field by reflection or serialization.

In `ShowNextStep`, `temp` saves `vertexIndex` before it is stepped. It is restored when the next 2D or 3D frame slot is null. I'll call it `previousIndex`. The early return after `CheckVertexIndex()` fails does not restore it. I'm not changing that flow here, only the name.

The 2D sampling method has `startX1`. It starts at `startX`, advances by `dx` on each iteration over `dots` from 0 to `Width`, is written into the store through `MathMethods.LongNumber`, and is used to compute the projected x. That is simply the current sample's x, so `x` fits. Before I rename it, I need to confirm that nothing else in that method already declares `x`. The compiler would catch a clash anyway. `tempD` sits next to `valY` and `valPY` and holds the projected x for each series, `((x - startX) / dx) - Width`, so `valX` makes the three arrays read as a set. In the viewport setup, `Rapp` and `Rorr` are `(endX - startX) / Width` and `(endY - startY) / Height`, which are data units per pixel on each axis. They convert `canv.transpose_x` and `canv.transpose_y` offsets into data units. The old names are unclear, and `unitsPerPixelX` and `unitsPerPixelY` say what the quantities are.

I considered reaching for a broader cleanup, such as extracting helpers or reshaping the sampling loop. That would mix a behaviour risk into a change whose only goal is readability. A pure rename keeps the arithmetic, the loop bounds, the NaN handling and the exception paths identical, so a reviewer can confirm it line by line. The same reasoning applies to the `Insert2D` and `Insert3D` menu helpers. They build a `PlotRegion`, size it, send `PLOT3|0` or `PLOT3|1`, and assign it to `args.CurrentRegion`. Their local is named `eqn`, which looks like a leftover from equation regions, and renaming it to `plot` changes nothing else there.

The edge cases are about not breaking anything silently. Each expression must keep the same operands in the same order. That matters most for the three-component `Vertex3D` constructors, where every axis gets multiplied by the renamed field, and for the transpose adjustments, where the X ratio must keep pairing with `transpose_x` and the Y ratio with `transpose_y`. I also need to check that no XML persistence or string-based lookup refers to the old field names. The XML region in the properties suggests serialized state exists, so that is worth a look.

A test should show that nothing observable moves. For a fixed expression and canvas size, the 2D vertex arrays should come out identical. The 3D vertices for a known matrix should still be scaled by `ScreenFactorAccept(10)`. After a 3D reset, `canv.dist` should still be 50 units. `ShowNextStep` should still restore the index when the target frame is null.